When a math view equation is inserted for a cell in column A with a left-hand placement (cell below-left or cell above-left), there is no column to the left to place it in. In that case the equation should land on the selected cell itself rather than failing or going somewhere unexpected. This fallback needs a regression test so it stays pinned.

The only change is a test, so I'm not touching production code. I'm assuming FormMathViewer.InsertEquation already handles the column A case for CellBelowLeft and CellAboveLeft by falling back to the source cell; the test only captures that. If I'm wrong and the insert throws or puts the shape elsewhere, the test will show it, and then I'll look at the placement logic. I build a small sheet with B1 = 2.0 and A2 = =B1*3. I take the workbook from sheet.Parent and pass a WorkbookWindowIdentifier built from GetWorkbookId and GetConservedWindowId. That is why the test file needs the JalbeVex.Common.Services and CommonForExcelAddins.ExtensionMethods usings.

A Theory with two InlineData rows covers both left-hand locations in one method. The assertion checks that the returned shape's TopLeftCell address, without absolute markers, is "A2". That is the observable outcome. I don't compare the rendered equation text, because other tests cover that and it would tie this test to formatting. I use the Address range style and the "{Formula}" template with the last argument false, so the only thing varying is the location.